The Cleode file scan gives up too easily. If one F_*.txt file in the Cleode files directory cannot be read, or fails while it is processed, the whole scan stops. The files already queued are then not deleted, and the next pass reads them again. A failed read can also leave the file open. I want one bad file to be logged and skipped while the other files are still handled and cleaned up. Files must also always be closed, including in the similar exchange-file loop.

Today the Cleode loop over F_*.txt opens a StreamReader, calls ReadToEnd, and closes and disposes it. It then adds the path to fToBeDeleteds and calls traiteCleodeFile. Nothing inside the loop catches errors, so an exception from reading or from traiteCleodeFile goes to the outer catch. The scan ends, and the deletion step under it never runs for files that were already processed. If ReadToEnd throws, Close and Dispose are also skipped, and the handle stays open. That could block a later delete or a writer. The loop below it, which reads files into nsDataExchange, has the same read-then-close pattern, but it already sits inside its own try, so it only needs the close guarded.

I'll wrap each Cleode file in its own try/catch that logs through AjouteDebug and moves on. I'll put the read in try/finally so the reader is always closed. A using block would do the same job, but try/finally keeps the existing Close/Dispose calls and is a smaller edit. The order matters. If the read fails, the path is not added to fToBeDeleteds, so the file stays and is retried later. If the read succeeds and traiteCleodeFile throws, the file is already queued and gets deleted, so a file that always fails to process won't loop forever. A test should give a failing file next to good ones and check two things: the good ones are still processed and deleted, and the failing one does not stop the loop.